When a second battle banner is shown before the first one's two-second timer runs out, the earlier timer still fires and hides the new banner too soon. Every banner should stay visible for its own full duration, no matter what banner came before it.

Right now the banner method rewinds GameText's TweenScale before the switch on gameTextNum. The area-banner case then sets the label text and queues Invoke("HideText", 2f). Nothing cancels an earlier queued call. If a new banner comes up while an older HideText is still pending, both calls stay queued, and the older one fires partway through the new banner's display. The comment next to the Invoke already notes this. The fix is to call CancelInvoke("HideText") at the top, next to the tween reset, before any branch runs. That way every branch starts with no stale hide pending and only queues its own. This is better than tracking timers or adding guards in each case.

Other branches may not queue HideText at all. For those, the cancel also means an older timer can't hide them, which is probably what's wanted, though it's worth checking each case. A test should show two banners less than 2 seconds apart and check that the second one stays up for its full time.